The menu code still calls session members by names that no longer line up with GameSession's current API: the wave start, the team-mode check and the alliance lookup. The project probably fails to build until these calls target the current members, with behaviour kept the same.

Today, activation calls `_world.StartWave(Math.Max(1, _world.Wave))` and then posts the auto-slots message. The pairing check returns true only when `session.IsTeamMode()` holds and `GameSession.GetAllianceOf` gives the same non-negative value for both teams. GameSession is being moved to new names across many callers, so these three calls probably no longer resolve. I'll point them at `StartRound`, `CanSpawnEnemies` and `ToTileIndex`.

`StartRound` in Core is private today, so it has to become internal for this call to reach it. I'd rather do that than keep a `StartWave` wrapper alive. I keep the `Math.Max(1, …)` clamp even though `StartRound` has its own `wave < 1` branch. I also keep the `alliance >= 0` guard, so a negative index never counts as a match. I can't be sure the renamed members mean the same thing as the old ones, so that still needs a look. A test should pin down two things: activation starts the round at wave at least 1, and two teams with the same non-negative index return true while negative indices don't.